The scripted command loop can only `click` a method with at most one argument, and it splits every line on whitespace. That rules out methods that take several values, text containing spaces, lists or key=value maps, and methods that report back through callbacks, as the Facebook plugin calls do. I want `click` to fill all of a method's parameters from the words that follow. Quoted text should count as a single word. Callback results should appear in the output so a test can assert on them. A click should also act like a real press on the screen, so game code that watches touches reacts as it would in play.

Right now the loop splits each line on spaces and tabs with empty entries dropped, and `Click` gets the method path plus at most one string. It picks the first public method with that name whose parameter count is at least the number of given arguments (zero or one) and whose required-parameter count is at most that number. It converts the single argument with `To` and fills the rest from default values. `To` handles strings, enums and anything `Convert.ChangeType` accepts, nothing more. A call like `FacebookPlugin.AppRequest Hi "Come play" 2,3` therefore can't be expressed. The quoted message gets split apart, only one argument is passed, there is no conversion to a string array, and the method's delegate parameters would just receive their default, probably null. Any result they deliver is then lost.

For tokenising I'll use a regular expression that matches either a double-quoted run or a run of non-space characters, and keep the inner group when the quote alternative matched. An empty pair of quotes then gives an empty string. A stray unclosed quote simply stays part of an ordinary word. Comment lines still work because `#` is checked on the first token.

`Click` will take the whole tail of the words. Delegate parameters can't come from text, so I'll leave them out of the counting and have each one receive a generated callback. The callback is an expression-tree lambda matching the delegate's `Invoke` signature. It boxes every argument into an object array and calls a `Print` that writes the method path, the parameter name and the shown arguments. A success callback then prints something like `FacebookPlugin.AppRequest success: ...`. `Print` writes through `Console`. I still need to check that the test harness captures the console into the same output it asserts on, or else route it there.

Choosing among overloads needs more than the count check. When one overload takes an array and another takes a string at the same position, I'll prefer the one where array-ness matches whether the given word contains a comma. I'll do this by ordering candidates by the number of mismatches and taking the first. `To` learns two shapes: `string[]` from a comma-separated word, and `Dictionary<string, string>` from comma-separated `key=value` pairs, split on the first `=` so a value may contain more. A pair without `=` will throw, which is acceptable for a test script. Arguments are handed out in order with a running index that skips delegate slots, and defaults fill whatever remains.

A real button press is also a touch on the screen, and code that reads touches in that frame currently never sees one when driven by `click`. So before invoking I'll tap the screen centre through `Host.Tap`, then run `Host.Frame()` after the call so the tap and any work the method started are processed together. `Host.Tap` probably already backs the loop's `tap` command, but I'll confirm its signature. The dispatch line will just pass `a.Skip(2).ToArray()`, so a bare `click X.Y` becomes an empty array and behaves as it did before.

The end-to-end test should log in through the plugin, then issue the app request with a quoted message and a comma list. It should assert that the printed success payload contains the request id and both recipients. It should also add a tap during play and read `SurchauffeBar.CurrentState`, pinning that touches reach game code. The existing assertions about screens, score and the errors for an unknown target or command should keep passing.